The layout test helper now derives variants by making small in-place edits to lines of the first sample layout, no longer by swapping in whole lines. The test that checks that elements of an unknown type are left out of the topology must be updated to match. Keeping the sample's real structure intact means the test checks just the unknown type and not a hand-written copy of the file format.

Today ElementsOfAnUnknownTypeAreLeftOut replaces the whole "PS 1" line with a hand-written JSON element named "Odd", whose Position array ends in "XYZ". It then asserts that "Odd" is missing from GetElements(null) and that 8 elements remain. Layouts.Variant now takes (Key, From, To) edits and applies each matching edit's Replace to the line, so the old two-part tuple no longer compiles. Rewriting the full line was also fragile: it duplicated the layout's JSON shape and made up Inventory and position values that could drift from the real format.

I'll use the key "\"PS 1\"" and swap "\"PS\"]" for "\"XYZ\"]". That changes only the type entry that probably closes that element's Position array. The test now asserts that "PS 1" itself is absent while the count stays at 8. If the From text is not found in that line, Replace changes nothing and "PS 1" would stay in the topology. The DoesNotContain assertion then fails, so a wrong edit cannot pass by accident. The quoted key should match only that element's line, but I should check that against layout1.txt.